Two playtest problems with triggers that the runner touches. First, a Flash trigger whose group is already flashing (for example because it is set to activate at the start) stops the flash when the runner runs through it, and the obstacles freeze instead of continuing to blink. Second, a Rotate trigger turns every obstacle in its group, including ones that are not meant to rotate, such as keys. Touching an already-flashing Flash trigger should leave the flash running. A Rotate trigger should only turn the obstacles in its group that can be rotated.

In the touch path of `Trigger`, a Flash activation filters `groupObstacles` down to the obstacles whose `GetFlashingFlag()` is false. It then writes that result back into the field whether or not anything is left. If the trigger started flashing its group at level start, every obstacle already has the flag set, so the filter gives an empty list. The running flash coroutine probably keeps reading `groupObstacles` on each cycle. Once the field is replaced with the empty list, that loop has nothing left to toggle and the blinking stops. The earlier branch has the same filter, and its comment says a later activation should find none left and not start a second loop. I still want that behaviour, but I must not destroy the list the first loop depends on. So I will filter into a local list, and assign it to `groupObstacles` and start `OnFlashTriggerBegin` only when it is non-empty. When it is empty, the field stays as it was. I will update the field's doc comment to say this.

The Rotate problem is simpler. The filter only drops obstacles with `GetAlwaysRotatingFlag()` set, so an obstacle whose `CanBeRotated()` is false still ends up in the list. I will add `CanBeRotated()` to the same predicate, which keeps the existing rule that the coroutine only starts when something remains.

For tests I will use the music-line playtest fixture. For Flash, I place a platform in group 3 and a start-activated Flash trigger with a 0.25 s duration in the runner's path. I check that the runner has passed it, then sample the block's alpha every 15 frames. Both 0.5 and 1 should appear, which proves it is still toggling after the touch. For Rotate, I put a block and the level's `NormalKey(Clone)` in group 3 and first assert that the key cannot be rotated. After the runner passes the trigger, the block's z angle should be non-zero and the key's should stay at 0.